The package agent's client for the local client service does not know some of the logging-level and message-type values the service can now send. When a reply carries one of them, the agent cannot read it and the call fails. The agent should accept every value the service's enums define, and existing values must keep their meaning.

In the agent's service reference, the logging-level enum stops at eLoggingLevelFive = 5. The message enum has _eSVMessages = 1 and then goes straight to the member after it. Each member carries EnumMemberAttribute, so the data contract serializer matches these values by member name. A name the proxy lacks makes deserialization throw instead of falling back. The service side builds its contract on the shared enums, so any value that exists there but not here breaks the agent. The fix is to add eInfo = 6 and Production = 7 to the logging enum, and eGetMessageToPopUp = 2 through RMsgClose = 5 to the message enum, each with its attribute.

I give each new member an explicit number that matches the service and leave the existing numbers alone. I edit the reference by hand rather than regenerate it, so the rest of the proxy stays stable. One thing still needs a look: the member that follows RMsgClose must not take a value from 2 to 5. A test should send every new value through the serializer in both directions.